When a single frame is extracted from a multi-frame dataset, the branch that rewrites the transfer syntax to explicit VR little endian ("1.2.840.10008.1.2.1") builds the output element as pixel data without checking. A non-pixel element reaching that branch should be written through unchanged instead of failing.

In the per-frame write loop, there are three ways `writeElement` gets set. The first branch adjusts `dataLength`, replaces the `TransferSyntaxElement` value and then always constructs a new `PixelDataElement` from `(element as PixelDataElement).Frames[frame_index]`. The `else if (element is PixelDataElement)` branch does the same construction. The final `else` passes the element through. The first branch never checks the element's type. If its condition can be true for an element that is not pixel data, the `as` cast yields null and indexing `Frames` throws. I still need to check the exact condition on that branch, but the unguarded cast is a problem either way. The duplicated constructor call also makes it easy for the two paths to drift apart.

I'll keep the transfer-syntax rewrite inside that branch and move the choice of output element after the if-chain. A single type-checked conditional there either wraps the chosen frame in a new `PixelDataElement` or passes the element through. For pixel data the result is the same as now on both paths, including the transfer syntax update and the `dataLength` bookkeeping. The only change is that a non-pixel element reaching the first branch is now written as it is. Tests should cover two cases. First, a compressed multi-frame source should produce single-frame output with the new transfer syntax and the correct frame bytes. Second, a non-pixel element going through that branch should come out unchanged without throwing.